On Mono (Linux), the order-class view lays out badly. The time selector that appears after choosing a teacher comes out larger than its tab, and its buttons sit off screen, so the booking flow can't be finished there. The view should fit its tab on Mono as it does on Windows.

In the constructor, this control registers with UIMessageDisptcher and otherwise relies on the designer layout. orderClassTimeSelecter and ucOrderClassRule1 probably use anchors. Under Mono, a child that stays hidden while its parent resizes keeps anchor distances from the old size. When it is finally shown, it is laid out from those distances. The time selector then overflows the tab and pushes its buttons out of view. Windows does not behave this way, so I want the fix to apply only when Environment.OSVersion.Platform is not Win32NT. That leaves the Windows layout untouched.

Setting DockStyle.Fill on both children makes their size follow the parent on every layout pass, whatever anchor distances were saved. I could instead re-anchor or re-bound them on show, but that needs hooks for visibility changes and is easy to miss. Fill only works if each child is meant to take its whole container. That needs a look in the designer before I rely on it. Nothing else in this constructor changes. A Mono check should resize the control while the selector is hidden, then show the selector and assert that its bounds fit the tab's client area.